The BigfootController start-up and tilt-steering code is harder to read than it needs to be. It has redundant casts and nested parentheses around simple arithmetic, and the touch loop is written in a roundabout way, with its counter and length declared ahead of time. I want this tidied into plain, idiomatic C# so the steering logic is easier to follow and maintain. Behaviour must stay exactly the same: same angles, same clamping, same touch handling.

Right now the setup fetches CarBehaviour through GetComponent(typeof(CarBehaviour)) and wraps the cast in an extra pair of parentheses. In the accelerometer branch, currentAngle is computed as 90 times accelX times 0.8, and currentAngleCam as 90 times accelCam. Both are buried in nested parentheses, and then both are clamped to plus or minus 30 degrees. The touch handling declares i ahead of time, copies touches.Length into count, and then runs a for loop with an empty initializer. None of this is wrong. It just reads like mechanical code rather than something a person wrote, and that hides the intent that the comments describe.

My plan is purely cosmetic. I drop the redundant outer parentheses on the cast and on both angle expressions. Multiplication is left-associative, so 90f * accelX * 0.8f evaluates in the same order as before, and float results stay identical. I fold the loop counter into the for statement and read touches.Length directly. Because touches is already a local array copy of Input.touches, its length cannot change during the loop. Caching it in count therefore bought nothing, and moving i into loop scope is fine as long as i isn't used after the loop; I still need to confirm that in the rest of the method. I leave the GetComponent(typeof(...)) call form alone rather than switching to the generic overload, to keep the change minimal. No other files need touching. Any test should simply confirm that steering angles and touch filtering against actionbarHeight behave as before.